When someone submits an application form through /ApplicationFormW1/SubmitForm, the response page should show only the success message. It should not echo back the applicant's submitted details, such as the account number or surname. This matters because the page should not expose personal information.

Today the test posts a form for account P5ACC with applicant surname Dube plus uploaded files. It then checks that "Success:" appears in the response and that the stored row has the right LeaseAgreementPath. Nothing pins down what else the response page contains, so a view that echoes the submitted model could leak the account number and name without any test failing. The fix on the server side probably lives in the SubmitForm action or its view. It should return a plain confirmation and not re-render the filled-in form, and that code still needs a look.

In the test I only add negative assertions on the HTML: it must contain neither "P5ACC" nor "Dube". The existing database check stays, so we still prove the data was saved while not being echoed. Plain string absence is enough, because both values are distinctive.